The OnClosing attached property in WindowBehaviour uses the cryptic lambda parameter name "depo" for the dependency object. The name is unclear and hurts readability. It should be renamed to something self-explanatory, with no change in behaviour, as part of a wider naming cleanup.

The OnClosing attached property is registered with a PropertyChangedCallback lambda. Its first parameter, named "depo", is the DependencyObject the property is set on. The lambda casts it to Window, reads the new ICommand from args.NewValue, and hooks the window's Closing event so the command runs when the window closes. The abbreviation "depo" tells a reader nothing. It also reads oddly next to the clearer names elsewhere in the lambda, such as cmd, w and args2. I'm renaming it to dependencyObject, which states exactly what WPF passes in. The only other place the parameter appears is the cast to Window, so that reference changes too.

I'm not renaming w or args2 here. That would widen the change beyond the one unclear name. This is purely a naming change. The cast, the null check on cmd and the Closing handler all stay as they are. Because the lambda parameter is local, nothing outside this callback is affected. Existing tests of the closing behaviour, if there are any, should pass unchanged, and no new test is needed. Other files in the same cleanup probably get similar renames and are worth a quick look for consistency.